The two blocks that rebuild the cached free-parameter and text language lists both hold the TcfgLanguages table in a one-letter local `t`. That name tells a reader nothing. The local should have a descriptive name so the code reads clearly, and behaviour must stay exactly the same.

Two nearly identical blocks rebuild the language lists. One clears FreeParametersLanguagesHasChanged and fills freeParametersLanguages. The other clears TextsLanguagesHasChanged and fills textsLanguages. Each fetches the TcfgLanguages table from projectFileMdb.TableContainer.Tables into a local called `t`, checks it against null, and reads LCID from every row. The logic is fine. The only problem is the name `t`, which forces the reader to look back at the GetTable call to know what is being looped over. I am renaming it to languagesTable in both places, including the null check and the foreach. The two blocks are separate scopes, so using the same name twice causes no clash.

I could pull the shared loop into a helper, since the two blocks clearly repeat each other. That would mean touching how each list is filled, though, and this task is only about readability. I also keep the null guard and the LCID cast as they are. Nothing else in the file depends on a local, so nothing outside these blocks needs to change. No new test is needed. The existing behaviour of the language-list properties, including the case where the table is missing, should stay the same.